The component's logging helpers treat whatever message they receive as a format string. When a message contains braces, for example one that embeds JSON or a dictionary dump, the call throws a FormatException or garbles the text. Messages should be logged exactly as written.

In the else branches of the log helpers, the ones for asserts, plain logs, warnings and LogError, the code calls m_Logger.LogFormat with the LogType, this.gameObject and the raw lMsg as the format argument. LogFormat runs that string through string.Format. So any message holding "{" or "}" is parsed as placeholders. With no arguments supplied, "{0}" throws FormatException and stray braces produce malformed-format errors. That is a bad way for a logging call to fail, and worse on the error path.

The smallest fix is to pass a constant "{0}" format and hand lMsg in as the single argument. That keeps the same logger, LogType and context object. I could switch to m_Logger.Log instead, but its overloads take a tag and object argument order, and I'd rather not change how these messages appear. All four call sites need the same edit. The first branch of each helper isn't part of this fix, so it probably deserves a look on its own. A test should log strings like "{0}", "{" and "a}b" through each helper and check that nothing throws and the text comes through unchanged.